Two behaviours of the metadata update call have no test that pins them down. When a user removes an entry's template, the template should really be gone: no template name, and no template or supplemental fields left over. When a user enters a value that does not fit a field's type, such as text in a number field, the update should be refused, the error message should name the field, and the bad value should not be stored. Both need checking end to end through the posted request, so that a regression shows up as a failing test.

The existing metadata tests, such as the GeoPoint one, already use a logged-in session and read entries back. Each new case needs the same two steps: post a JSON body to UpdateMetadata through PostedRequest.Call, then read the fields back with GetEntryMetadata and the FETCH_FIELDS flag. I'll put both steps in small private helpers so the tests stay readable. I post the raw JSON, with entryID, metadataChanges and autoUnlock set to true, so the deserialization of the change object is exercised and not only the handler's internal path. The tests need template ids as well as field ids, so the seed helper needs a TemplateId lookup by name, next to FieldId.

For the removal case I can't assume the seeded entry already has a template. So entry 8 first gets the Memo template with an Author value, and I assert that the template name reads back as Memo. Then I send removeTemplate with an empty fieldChanges list. I assert that the reply's d is true, printing the reply if it isn't, and that the template name comes back as an empty string. Both TemplateFields and SupplementalFields must also be empty, because a leftover supplemental field would mean the removal was only partial.

For the refused value I post "abc" to the Amount field on entry 6. I check that the first error's Message contains 'Amount' in quotes, so the user can tell which field was rejected. I then look up Amount among the template fields and assert that its value is not the single value "abc". I deliberately avoid asserting the exact previous value, so the test doesn't break if the seeded data changes.